Creatures throw errors or misbehave in several situations. A creature placed with only one waypoint crashes as soon as it starts to patrol. A kill with no recorded attacker throws while experience is handed out. When the current target stops being tagged Player, the chase code still reads it in the same frame. The health and name label also shows up mirrored when the creature is behind the camera. The random 15-character id can, rarely, index past the end of its symbol pool. Creatures should keep to a single waypoint, skip experience for target-less kills, drop invalid targets cleanly, label only what is in front of the camera, and always build a valid id.

Start sets curwp to 1 without conditions. The comment says patrol begins at the second waypoint because the first is the spawn point, so with exactly one waypoint, waypoints[curwp] is out of range. The smallest fix is to pick 1 only when waypoints.Length is greater than 1 and otherwise 0, so a single-waypoint creature stays at that point. An empty array still has nothing at index 0. I won't claim this handles that case, and I'm leaving it as it is.

The id loop in Start builds its index as the Floor of Random.Range(0, 1f) times the pool length. The float overload of Range can return its maximum, and the result is then 62, one past the last symbol. Clamping would be a patch on a patch. The int overload of Random.Range leaves out its maximum, so Range(0, length) gives exactly the valid indices. The same index expression appears in itemfloor, propshp and loginccam, and I'm changing those too so they agree.

On death, the server's own player gets experience directly. Every other case falls to the else branch, which sends "defeated" to target.networkView.owner. When target is null, that throws before the code below it can set dead and schedule respawn through AutoD. Making the branch an else-if on target != null means a kill with no target gives no experience and still finishes the death path.

The tag check is a real ordering bug. In both update paths, the code tests target == null first and only then, inside the else branch, clears a target whose tag is no longer "Player". It then goes on to read target.transform for the distance check in that same frame. Adding null guards to every later read would scatter the checks. Instead I'm moving the tag test so it runs just before the target == null branch, in both places. A dropped target then goes straight into the idle or patrol handling in the same frame. The PlantSnare block also reads target, and a target dropped at loseRange earlier in the chase can reach it as null. So the snare condition also requires target != null. I still need to check the rest of the chase branch for other reads that come after a possible loseRange drop.

In OnGUI, WorldToScreenPoint gives a point behind the camera a negative z, but its x and y still land somewhere on the screen. That is why the label appears mirrored. Drawing the box and label only when screenPos.z is greater than 0 fixes it. The y flip can stay outside the guard because it has no effect when nothing is drawn. NPCcore has the same pattern and gets the same guard.

For tests, I'll use the world test that clones the Thief. I'll give the clone a single waypoint at its own position, run it, then teleport the player next to it and assert that the clone's target becomes the player. That covers both the waypoint crash and the chase path without errors. The id fix can't easily be tested directly because the bad case depends on a random edge value, so I'm relying on the int overload's documented bound. A kill with a null target and a creature off-camera are worth a quick manual check.